Several tests pin down incidental details rather than the behaviour we rely on: the exact SQL text that SQLBuilder produces for Lingo conditions, server URL strings, client-IP prefixes, hard-coded dictionary entries and exact connection-error wording. They break whenever those details change. Trim the suite so it checks only the behaviour that matters and stays green.

In this test class, SqlServerConditionForExactFuzzyAndTwoWords builds a LingoProject with a Title field and asserts the literal bracketed SQL strings that SQLBuilder.BuildComplexCondition returns for "完全匹配", "模糊匹配" and an AND of two words. That is the only reason the class imports CalvaZa.Lingo and CalvaZa.NDataBridge. The assertions lock down exact string formatting, so any change to how conditions are rendered breaks the test without telling us anything useful. I am dropping the test and the two now-unused usings. The Codebar.Verify test and the other remaining tests stay unchanged.

The same kind of over-specification shows up in other test files. I remove the GetURL check, the ClientIp_C and ClientIp_B checks, and the fixed-code IimsDictionary entries, keeping only the LiteraturePosition lookup. For KBase I relax the exact "无法连接到…" message to a non-empty error. In the MS SQL bridge test I call GetDatabaseList after setting Source_Database to empty, probably because listing databases should not depend on having chosen one already. The remaining tests should still check real round-trips: the log writes and loads back, positions are read, and imports succeed.